Recording an install in the update history fails whenever that update's Id already has a record. A failed install followed by a successful retry is never recorded, so the history misses the success. Every install attempt should be recorded, with the latest one counting.

RememberInstalledUpdate throws on an empty Id. It then calls CheckIfUpdateLocked(id) and returns false if any record for that Id exists, whether that record was a success or a failure. Only after that does it take _installedUpdatesLock and write. This breaks the new apply path, which writes each result to the install history (IgnoreList). A package that fails and is then retried cannot record the later success. The check also takes the lock separately from the write, so two callers with the same Id could both pass it. That means the "once per Id" rule was not really enforced anyway.

I'll remove the early refusal so each call appends a record, and update the comment to say that GetLastestInstalRecord returns the latest one. That keeps the full attempt history and avoids replacing records in place. Code that relied on the false return probably needs a look. A test should record a failure and then a success for the same Id, and check that both calls succeed and that the latest record is the success.